A batch of new pages and view models is being brought into the shared UI layer, and the common base page cannot build them. Subclasses pass extra constructor options to say whether a page shows the logo and whether it stays out of barcode routing. They also reach the shared app data under several names (Global, app, PbDevice), not only g. Some Xamarin.Forms type names in the base page may also stop resolving cleanly. The base page should accept all of this without changing how existing pages behave.

Today PbContentPage exposes the shared Data singleton only as the static g. Its constructor takes a single useSafeArea flag; it logs a "Page." track for the type name, clears the back-button title and applies the iOS safe-area setting. The file also imports the Theme class statically. It refers to NavigationPage, Layout and ListView by short name in the constructor, in the two safe-area padding helpers and in ReloadListView.

The incoming code refers to the shared data as Global, app and PbDevice. Rather than rewrite every caller to use g, I'll add read-only aliases that all return g, so they are the same instance. Global is public like g. app and PbDevice are protected, since only subclasses should use them. I'll add showLogo and keepOutBarcodeRouting as optional parameters defaulting to false, after useSafeArea. That way every existing call, whether base() or base(false), still compiles and behaves the same. For now the constructor only accepts them. Where the logo and barcode routing are actually honoured still needs a look, and I shouldn't claim they do anything yet. The static Theme import probably isn't needed here any more. With more types landing in FensaZo.Shared.UI, I'd rather not leave short names open to ambiguity. So I'll drop the import and fully qualify Xamarin.Forms.NavigationPage, Layout and ListView in this file. I should check whether other files relied on the same short names in the same way.

A test should cover three things. Constructing a page with defaults still sets the empty back-button title and the safe-area value it is given. Global, app and PbDevice all return the same object as g. The padding helpers and ReloadListView still accept ordinary Xamarin.Forms layouts and list views.